Upgrading from version 2.3 does not carry setup5 over correctly. Setup5 holds a menu page's buttons 17 to 24, and that step never brings those button values into the new database. Users who upgrade can lose their menu buttons on those pages. I want the 2.3 import to copy every setup5 row with its menu, page and Bp17 to Bp24 values intact. I also want a regression test that proves it.

In Form23, the setup5 copy builds an INSERT with placeholders @menu, @page and @Bp17 to @Bp24. It then adds the button parameters under lowercase names such as @bp17, and the code comment even points out the mismatch. The SQL names and the parameter names do not match, so the button values probably never bind, and the insert fails or writes empty buttons. The same pattern appears in a second place, the cmd4 insert around the later setup5 handling, and it needs the same fix. I will rename the added parameters to @Bp17 to @Bp24 so they match the SQL exactly, and I will update the comment. Lowercasing the SQL placeholders would work just as well. Renaming the parameters keeps the column list and placeholders reading the same way. The reader lookups stay as bp17 to bp24, since those are the source field names.

For the test, I need a 2.3-style rm.sdf. I will build it from a plain RM.db3 copy, drop Setup6 and insert one Setup5 row that fills Bp17 and Bp24, the two ends of the range. Running Button25_Click with UpgradeFrom set to 23 should then stop with an error mentioning setup6. That proves the chain got past setup5. After that I assert that Setup5 reads back DRINKS, 1, COLA, TEA. Form44's prompt needs an automatic press. I clear the SQLite pools before cleanup, so that the rm.sdf and the rmSDF_Upgrade_*.sdf copies can be deleted.